Develop nodes currently ask the update server for the same node as Regist nodes. A Develop update therefore gets the Regist node's MD5 and file list instead of its own. Each node type should request its own node, so that development builds receive development content.

In TordaRixUpdatesConfig, the switch that maps a NodeType to its URL suffix returns "R" for Regist and also "R" for Develop. Every node request is built as "/node/" + id + "_" + suffix. So an UpdateNode call with NodeType.Develop asks for the same node as Regist and never reaches a Develop-specific one. The summary comment on NodeType says the same thing, so it has to change together with the code. The fix is to make the Develop case return "D". That is the distinct suffix the server side probably expects. Collapsing the two cases or special-casing Develop elsewhere would just hide the mapping. AssetBundle still returns an empty suffix, and the fallback still returns string.Empty.

The test should run UpdateNode for Regist and then for Develop on the same id, waiting until IsWorking is false between the two calls. It should then check, under the routes lock, that the recorded requests are exactly "/node/39_R" followed by "/node/39_D". Asserting both the order and the full list catches a repeated "_R" and also any extra request.